The per-card count on a deck entry is being renamed from `Count` to `Quantity`, and the checkbox cell in the data grid still reads and writes the old name. The cell needs to follow the rename so it keeps toggling a card's count and still compiles.

Right now the checkbox cell's `WriteBack` sets `Limit.Count` to 1 when the cell holds a true value. When it is unchecked it sets null, which clears the count, not 0. `UpdateValue` reads `Limit.Count` to decide the checked state, and a count of exactly 0 or null shows as unchecked. The only thing that changes is the property name: `Count` becomes `Quantity`. The nullable-int meaning stays the same, so I rename the reads and writes in place. I don't add a compatibility alias.

The numeric cell also needs to switch to `Quantity`, including its check for 3 or more that draws the red-on-azure highlight. So does the inventory code that sums each card's count across the sets. Tests should confirm three things: checking writes 1, unchecking writes null rather than 0, and a null or 0 quantity still shows as unchecked.